The assembly's settings and file-lookup code always goes through a delegate that assumes a live host connection, so it cannot be unit-tested. A test needs to be able to start without a connection and supply its own answering host, and these file lookups should then reach that same single delegate.

Today Operation gets the session log file and attribute file paths by calling DelegateProxy.DelegateProxy.Delegate, which resolves through the GarlaDor.DelegateProxy namespace to a proxy class living elsewhere. I am moving the single ICDelegate into an internal static DelegateProxy in GarlaDor.GarlaDorInternal. It wraps a GenericDelegateProxy, honours AreWeUnitTesting.Value, and exposes an internal setter so tests can install a TestHost. Operation then has to use the new holder. I drop the using for GarlaDor.DelegateProxy and call DelegateProxy.Delegate directly. Keeping the old namespace would leave two competing delegates, and a test's injected host would not reach these calls.

The return-value handling stays the same: FilePath is returned when the export call reports success. Other callers of the old path probably need the same update and I still need to check them. A test should show that with AreWeUnitTesting.Value set before first use, values come from the injected host.